The delete-vertices confirmation in the crossing-section tool still takes its question text from the old FOG4HystemExtran resources. The HystemExtran7 code should use its own project resources. Then its strings live in one place, and the old resource class no longer has to serve this code.

Before the tool deletes the selected vertices, it asks for confirmation through CommonUtils.ShowMessage. It does this only when MainDrawingControl.HasSelectedPoints finds points between upperLeft and bottomRight. The question text comes from FOG.Project.FOG4HystemExtran.Properties.Resources.QUESTION_DO_YOU_WANT_DELETE_VERTICES. Other HystemExtran7 files are being moved to FOG.Project.HystemExtran7.Properties in the same way, through using directives, an alias or fully qualified names. This call is fully qualified, so switching namespaces elsewhere does not affect it, and I have to change the reference itself.

I keep the fully qualified form rather than adding a using. An unqualified Resources could clash with Common.Properties.Resources, which this call also uses for the caption. The buttons, icon and Button2 default stay as they are, so Enter still answers No. I still need to check that QUESTION_DO_YOU_WANT_DELETE_VERTICES exists in the HystemExtran7 resources with the same wording and translations. A test should confirm that the prompt shows the expected text, that No is the default, and that only Yes deletes.